The steps for posting cash on-account receipts from party 23 through "On Account Receipt" are copied into more than one test. A new MIS collection report test needs the same setup. Each test should get these receipts from one shared place, so the sequence is defined once.

Right now LedgerAndOnAccountRegisterReportsShowTwoReceipts writes out the sequence by hand. It clicks Main.TSMOnAcReceipt and takes Frm_OnAcRc. Then, for each amount, it sets ComboBoxParty to 23 and ComboBoxCash to 1, fills TBAmount and clicks ButtonSave. DaysCollectionsTests has the same loop with other amounts. The new CollectionReportMIS2 test for issue 62 needs one receipt of 1250.50. A third copy would be too many, so I'm moving the sequence into the FrontOfficeSteps module as a ParamArray routine, beside the other front-office steps. Callers can then pass one amount or several.

The routine lives in a module, not a test class, so it can't use the test's Main field. It reaches the main form through My.MyProject.Forms.HMSMain. I should check that this is the same instance the tests drive. Nothing in the behaviour changes: party 23, cash 1 and one save per amount stay the same. This test should still pin down that exactly two "Receipt Posted" messages appear before it opens the ledger.